The VSSrvInit log never appears where it should. The LogPath registry value under DORVETROSpatialAudio names a directory, but the tool only makes sure that directory's parent exists. The log folder itself is then often missing, so logging fails on fresh installs. The tool should create the configured folder so VSSrvInit.log can be written there.

Right now the code reads LogPath from HKLM\SOFTWARE\DORVETRO\DORVETROSpatialAudio. It checks and creates Path.GetDirectoryName(installAssistLogPath), meaning the parent of the configured path. Right after that it does Path.Combine(installAssistLogPath, "VSSrvInit.log"), so it treats LogPath as the folder the log lives in. The two steps disagree. If LogPath is something like C:\...\Logs, the tool creates C:\... and never creates Logs, and writing VSSrvInit.log then fails because its directory doesn't exist.

The fix is to pass installAssistLogPath itself to both Directory.Exists and Directory.CreateDirectory. That matches how the path is used a line later. I considered the opposite fix, treating LogPath as a file path and dropping the Combine, but other tools probably share the same registry value as a folder, so I'm keeping the folder meaning. CreateDirectory builds missing parents, which covers nested paths. A trailing backslash in the value is harmless. A test should point LogPath at a folder that doesn't exist and check that the folder and VSSrvInit.log inside it both get created.